The UI project no longer compiles. ShellView is split across several partial files, and several of them declare the same members: the parameterless constructor, the sidebar-width load/save helpers, a key/value row template, and a private nested RowTemplates class. Each view should be defined exactly once, so the shell builds again. Its templates, sidebar resizing and saved-width behaviour must stay as they are.

ShellView is a partial UserControl, and at least three of its files each declare a ShellView() constructor. This one calls AvaloniaXamlLoader.Load(this) and the others call InitializeComponent(). That alone is a duplicate-member error. This file also has LoadSidebarWidth, SaveSidebarWidth and the _canvasConfigSaver forwarder. SaveSidebarWidth reloads the whole config, clamps the width into [SideMin, SideMax], writes it back and swallows any failure. Another file has KeyValueTemplate. These probably exist again in another partial file too, which I still need to confirm. I also need to keep a single constructor somewhere, and it must still load the XAML. RowTemplates is declared as a plain private static class in more than one file, so the two declarations collide as duplicate types.

I don't want to merge every template into one place. Instead I drop the duplicate constructors, sidebar helpers and KeyValueTemplate from these files and make RowTemplates a static partial class in each file that declares it. That way each file keeps its own row templates. Member names inside RowTemplates must not collide across files, so I still need to check them. A build is the main check. Beyond that, a test should confirm the stored width is still clamped to SideMin and SideMax, and that a failed write leaves the on-screen resize in place.